The agenda screen saves its support and ordinance lists to files whose names differ only by letter case from the names the rest of the program uses ("apoio.xml" versus "Apoio.xml", "ordena.xml" versus "Ordena.xml"). That only works because Windows ignores case. On a case-sensitive file system, saves land in a different file from the one loaded, so additions and deletions seem to vanish on restart. Deleting a row from a grid should also reliably delete the underlying record. Whatever happens on screen should match what ends up in the saved file, on any platform.

Each save on the agenda screen writes its table to Application.StartupPath plus Form1.lblNumero.Text plus a file name. The support list uses "apoio.xml" and the ordinance list uses "ordena.xml", both in lower case. Comments elsewhere in the project say that save paths and load paths differ only in case and work because Windows file names ignore case. The load side here probably uses the capitalised names, and I still need to confirm that. On a case-sensitive file system the two spellings are two separate files. The data is written to one and read from the other, so a save looks lost on the next start. I will spell every save path the way the load side does, "Apoio.xml" and "Ordena.xml". I will not rely on the platform to hide the mismatch.

The second issue is how rows get removed. The delete handlers for dgvOrdenaG, dgvApoioG and dgvAnuncios, and the date filter loop over dgvApoio, all call Rows.Remove or Rows.RemoveAt on the grid. They count on the grid pushing that removal down into the bound DataTable. Whether that happens depends on how the control handles bound rows, and some runtimes may refuse the call or not reach the table. The table is the thing actually saved, so I will delete the record directly. The grid row's DataBoundItem is cast to DataRowView and Delete is called on it, which acts on the DataRow itself. I prefer this to removing the row from the table by position, because grid index and table index need not agree once a view sorts or filters.

Then the deletion has to reach the file. A row that was still Added disappears completely. An Unchanged row is only marked Deleted. A plain WriteXml call writes current rows, so both cases are left out of the file. The default DataView also hides deleted rows, so the grid row still disappears. That matters for the filter loop. It steps wdados back by one after each removal so the next row, which shifts into the same index, is not skipped. Because the view hides the deleted row, the shift still happens and the step-back stays correct.

Some edge cases. If nothing is selected, or the current row is the new-row placeholder, DataBoundItem is Nothing, and calling Delete on it throws. Both handlers already catch that and show "Não existem itens para Exclusão". In the loop, a throw skips the step-back, so the loop moves on instead of spinning. The filter loop does not write anything itself, and the save of DTApoioG happens before CarregaGrid3 runs. I still need to check which table dgvApoio is bound to. If it is DTApoioG itself, rows filtered out by date would vanish from the file on the next save. The announcements handler saves nothing here, and it keeps the meeting date as the caption of its confirmation box.

The same two fixes belong wherever this pattern repeats. In Ata that covers the atas, apoio and ordena saves and the grid deletions. Entrevistas needs "Entrevistas" and its delete, and Registro needs "Registro.xml" for both the Estaca and Ala tables. The comments that explain the mismatch with Windows case-insensitivity should go, since they no longer describe the code. The Registro note about lblEstaca versus wNumEstaca is a separate concern, and I leave it alone.

Tests should run on a case-sensitive file system. Add a support entry and an ordinance, restart, and check that both come back from the same file. Delete a confirmed row and check that it is absent from the rewritten XML, and that declining the prompt leaves the file untouched. Run the date filter over two adjacent rows with other dates and check that both are removed. Trigger delete with no selection and check that only the message appears.